Every screw assembly type carries its own copy of three things: the choice of the default active solution, the combination of the loads into a design end reaction with its load-duration class, and the setter that clears the design when an input changes. The copies have already drifted. The crossed-screw joist end breaks ties by the fewest screws up the member while the others do not, and one type uses a different method name. All assembly types should share one behaviour for these three things, so that results stay consistent and a fix made once applies everywhere.

In the joist-end assembly with screws laid out H x V, the class has its own SelectDefaultActiveSolution. It takes the first product with a suitable or warning layout and picks that product's layout with the fewest NbScrews, then the fewest NbScrewsV. If no product has such a layout, it falls back to the first product's layout with the lowest MaxStressRatio. The class also has a private DesignAction, which returns the end reaction in N together with its DesignDOL for the three LoadsInputMode cases, and a private Set<T> that calls Invalidate when a value changes. The hanger and notch assemblies hold near-identical copies. Their selection orders by NbScrews alone, and the notch one calls its method DesignReaction. None of this is specific to any one assembly, so it belongs in the common base class, which already owns Invalidate and the IsDesignedChanged event.

I am moving all three into that base class. DesignAction and Set become protected so that subclasses can use them, and SelectDefaultActiveSolution stays public. The selection keeps the ThenBy(NbScrewsV) tie-break, because it is the more complete rule. For assemblies whose layouts all have the same vertical count, the extra ordering should change nothing, though I still want to check that NbScrewsV is filled in sensibly for the hanger and notch results. I considered a mixin-style helper or a static utility class. I rejected that because all three members read instance state (Results, Loads, BeamSpan, BeamSpacing), and the base class already holds those.

While I am moving the code, I am pulling the conversion of a characteristic load into a point load out into its own protected helper. Other assemblies can then convert a single load the same way, not only the full combination. The old code set a factor of span/2 for anything that is not a point load and multiplied by the spacing for an area load. The new helper switches explicitly: LinearLoad gives span/2, AreaLoad gives spacing times span/2, and the default returns the load unchanged. Those two forms agree as long as LoadTypeEnum has only the point, linear and area values. I need to confirm that, because a fourth value would now be treated as a point load instead of being scaled.

Once the members are gone from this class, its WriteDesignInput and Design paths resolve SelectDefaultActiveSolution and DesignAction through inheritance. The notch assembly has to call DesignAction in place of DesignReaction. Every other subclass that still declares its own private Set or DesignAction needs a look, because a private method with the same name would hide the protected base one. That would compile, but the subclass would keep its stale copy. The base file also needs a using for System.Linq.

Tests should cover the following. For each LoadsInputMode, DesignAction should return the same reaction and DOL as before. A linear load and an area load should scale by span/2 and by spacing times span/2. The chosen DOL should be the shortest-duration load present, with DeadDOL used when every variable load is zero. The default selection should prefer the fewest total screws, then the fewest up the member, and fall back to the lowest ratio when nothing passes. Set should invalidate the design only when the value actually changes.